The timer field in StrengthAddWithTime that counts elapsed time toward the next strength point is named as though it tracks a spin or rotation. That misleads anyone reading the regeneration logic. It should be renamed to say what it measures, with no change in behavior.

In Update, while the stored "Strength" value is below 20, the class adds Time.deltaTime to a float called spinTime until it passes 360. It then increments currentStrength, resets the float to zero and writes the value back to PlayerPrefs. The value is accumulated seconds since the last point was granted, and nothing about it relates to spinning. The number 360 probably invites the misreading, since it looks like degrees. I'm renaming the field to secondsSinceRefill so the unit and purpose are clear where it is declared and wherever the threshold is compared.

This is a pure rename of a private field. I'm not pulling 360 into a named constant or changing the <= comparison, because either would widen the scope. Because the field is private, I only need to update its uses within this class. A test only has to confirm the existing timing still holds: one point per roughly 360 seconds while Strength is below 20.